When an ExtraColumn entry has a display format with spaces, such as "Due Date:{0:dd MMM yyyy}", the footer shows a garbled value instead of "15 Jan 2027". Column names with spaces must still resolve, and format strings must be used exactly as written.

Right now each extra column spec `xc` has its spaces replaced with "_x0020_" before it is checked for a ":" and "{" format part. That encoding is correct for the internal field name, because "Due Date" has to become "Due_x0020_Date" in the FieldRef. But it runs on the whole string, so the format half is altered too. The value stored in `state.extraFormat[cle]` then probably holds "_x0020_" where the spaces were, and a pattern like "dd MMM yyyy" renders with that junk in it. Formats without spaces, like "dd.MM.yyyy", work, which is why this has gone unnoticed.

The fix is to do the encoding after the format has been split off and `xc` has been cut down to the name part. Then only the field name is encoded, and it still goes into ViewFields and `state.extraColumns[cle]`. Entries with no format still get encoded the same way. I'll update the footer test to use "Due Date:{0:dd MMM yyyy}" and expect "15 Jan 2027". That covers both the spaced field name and the spaced format at once.